The missing-strip check before processing relies on the strip directory listing arriving in strip-number order, which Directory.GetFiles does not guarantee. Gaps between the chosen start and end strips can be misreported. The check should behave the same regardless of how the filesystem orders files.

Right now the check fills stripFiles from Directory.GetFiles on the strip directory and walks neighbouring pairs. For each pair it compares the two strip numbers, and it only reports a gap when the pair falls inside the startStripName/endStripName range. That range test uses CompareTo on full paths. The existing comment admits the code assumes GetFiles returns names that sort by strip number, but nothing enforces that. If the listing comes back in some other order, neighbouring entries are not consecutive strips, so real gaps can be missed or false ones reported. Sorting the array once, right after the listing, makes the order explicit. It also makes the pair walk and the range comparison agree with each other.

Array.Sort uses the default string comparer, not ordinal. It also compares as text, not as numbers. So this only gives strip-number order if the names sort that way as text, for example zero-padded numbers, and that probably still needs a check. I'm updating the comment so it points at the sort instead of at GetFiles. The other place that builds a strip list from GetFiles, directoryFileArr, needs the same sort so both listings agree. A good test writes strip files whose listing order is shuffled and checks that gap reporting between the start and end strips is correct.